The message-formatting code in the exception helpers casts `Exc` to `CommServiceException` or `FaultException` only to read `.Message`, and the debug title builder appends an empty string. If a cast fails, this throws a null reference instead of returning the message. Simplify these spots so messages always come back cleanly.

Right now, in the branch that handles a `CommServiceException`, the code returns `(Exc as CommServiceException).Message`. The `FaultException` branch does the same with `(Exc as FaultException).Message`. `Message` probably comes from the base `Exception` type, so the `as` casts add nothing. They also carry a risk: if `Exc` does not match the type the `ExcType` branch assumes, the cast gives null and reading `.Message` throws. Reading `Exc.Message` directly returns the same text when the type matches. When it doesn't, it still returns the message instead of failing. Separately, `GetDebugTitle` calls `AppendLine(title + "")`. The concatenation has no effect, so passing `title` directly is clearer.

I'm keeping the branch structure and `ExcType` checks as they are. Only the member access changes, so the output stays identical for correctly typed exceptions. One thing worth a look: if either exception type hides `Message` with `new`, dropping the cast would change the result. A test should check that both branches return the exception's message, and that `GetDebugTitle` still puts the title between the two separator lines.